The sign-up screen reads the email and password from each input's visible label instead of the input's actual value. When the displayed text differs from what was typed, validation and account creation can use the wrong strings. Sign-up (and login) should use exactly what the user entered.

In OnSignUp I check accountUIInput and passwordUIInput for emptiness and passwordUIInput against rePasswordUIInput for a match, then call VelneViaSignUp. All of that goes through each input's label.text. The label is only the display, and it can differ from the entered value. It may show placeholder text when the field is empty, or masked characters for a password field. So the empty checks can pass on a blank field, and the account or password sent on could be the masked string. The input's own text property holds the real value. Reading that directly is simpler than trying to remove placeholders or masking from the label.

The login controller has the same pattern in OnLogin, in the fields it sends over the socket, and in its prefill of saved credentials. It needs the same switch. Otherwise values written to the label alone would not be the input's value, and the two screens would disagree. A test should confirm three things. An empty field triggers the "need" tips even when a placeholder is set. A password field sends the typed password, not the masked display. Mismatched passwords still raise the repassword tip.